The screenshot actions in the viewer always write to a hard-coded folder under C:\TORBETORLogs\ServerTest\XTViewer\. The rest of the application's logging goes to whatever log folder is configured. On machines where that path does not exist, or where logs live elsewhere, screenshots end up in the wrong place or the actions fail. Both the "save and open" action and the "send over FTP" action should use the same configured log location as the rest of the logging.

Two handlers build a timestamped subfolder name from DateTime.Now. One calls PrintScreen.MakePrintScreen and the other calls PrintScreen.SendPrintscreenOnftp. Each creates the folder if it is missing, does its work per selected console, and then either opens the folder with Process.Start or removes it with Directory.Delete. Every one of those path expressions concatenates the literal "C:\\TORBETORLogs\\ServerTest\\XTViewer\\" with the date string. That path duplicates what CustomLog.LogFolder probably already represents. I'm replacing each literal with CustomLog.LogFolder + dateFile rather than adding a new local constant, so screenshots follow whatever the logger is configured to use.

Plain concatenation only works if LogFolder ends with a separator, as the old literal did. I need to check that, or else switch to Path.Combine. More importantly, PrintScreen.MakePrintScreen and SendPrintscreenOnftp receive the console and dateFile, not a full path, and build their own full paths. If they still hard-code the old root, the folder created here and the one they write into will differ, so they need a look too. Directory.Delete without the recursive flag throws if the FTP helper leaves files behind, but that behaviour stays the same here. A test should confirm that, with a non-default LogFolder, both handlers create the folder and the screenshots under that root, and that the FTP handler removes its temporary folder there.